The test battle scene is bare: no house, survival barricade, weather, music, ambience, breakable barrel, picture frame or flag. The environment controllers never run under test. The scene should include these surroundings so their behaviour in each game mode is checked.

The battle tests build the scene by hand: spawn points and a minimap, nothing around them. The `SceneController` toggles game objects per mode through `ToolsSceneGameObjectsController` and its `GameMode_ED` list, and nothing exercises that. I plan to give the host a small environment: a `SurvivalBarricade` listed under `GameMode_ED`, plus rain and debris prefabs registered beside the other prefabs. New environment tests, run in TDM, check that the barricade is hidden. The other half belongs in the existing survival wave test. After the "Wave 1" title appears, it should assert that `GameObject.Find("SurvivalBarricade")` is not null, which pins the mode-dependent toggling from both sides.

The scoreboard test switches from `GameMode.FFA` to `GameMode.TDM`. My guess is that the richer scene behaves differently in FFA, or that TDM simply matches the new tests. I still need to confirm why FFA no longer suits it, and I must make sure the assertions about listing everyone still hold under TDM.